The ViewType setter on the upload-revision action box switches on an UploadRevisionViewType member, NoSkip, that the enum apparently does not define, so the page fails to build. It should match on the real member so the upload-revision view configures its submit button and panels again.

The ViewType setter switches on its value and, for the one case it handles, looks up the submit button through GetButtonById("button_submit") on the __actionbox_buttons ButtonGroup. Any other value throws NotSupportedException, according to the doc comment. The case label is UploadRevisionViewType.NoSkip, which probably is not a member of the enum. That looks like the same stale-name pattern being fixed in the related controllers and capture code, such as NotLineItems becoming NonLineItem and QCardAction.New becoming Create.

I intend to rename only the case label to UploadRevisionViewType.UploadRevision and update the doc comment to match. I would not add a fallback or default branch, because the setter's behaviour should not change beyond the enum reference. Before settling on the name, I still need to confirm that UploadRevision is the right member and check whether any callers set NoSkip. A test should check two things: setting UploadRevision runs the submit-button path, and any other value still throws NotSupportedException.